When the current cell is moved to a column or row beyond the right or bottom edge of the OLAP grid control, bringing it into view is unreliable. The view and its scroll bars can fall out of step, and the loop may not finish. Off-screen cells should scroll into view consistently, with the scroll bars kept in sync.

The scroll-into-view logic handles a target before the visible range by setting FirstVisibleCol or FirstVisibleRow directly. For a target past LastVisibleCol or LastVisibleRow, it repeatedly adds the gap to the first visible index. The loop runs while the scroll bar is enabled and FirstVisibleCol (or FirstVisibleRow) is below horzScroll.Maximum (or vertScroll.Maximum). That compares a cell index with a scroll-bar bound, which are probably not the same unit. It also changes the view without going through the scroll bar. So horzScroll.Value and vertScroll.Value can lag behind what is drawn. If the setter clamps, LastVisibleCol may stop changing and the loop can spin.

I want to drive the scroll bar itself through MoveScroll, advancing it by the remaining gap. The loop guard should then be the bar's own Value against its Maximum, so the loop ends when the bar can move no further. I still need to confirm that MoveScroll clamps to Maximum and updates the first visible index. The before-range branch stays as it is. A test should select a cell well beyond the last visible column and row, and one at the very end of the grid. It should check that the cell becomes visible, that the loop ends, and that the scroll values match the first visible indices.